In the shear plate joint, the block tearing check of the plate does not use a true net shear area. The quantity it calls the shear area is only a length: the plate height less the top edge distance and the hole allowances, never multiplied by the plate thickness. The report's A_nv and the block tearing resistance built on it are therefore wrong. The shear area should be t (e1 + p1 − 1.5 d0) in mm², as EN 1993-1-8 3.10.2 requires. The weld to the main member's web should also be held to its hand-checked resistance.

In the block tearing code, dfAvt is computed as m_dObjectHeight − evT − (nv − 0.5) times the vertical hole length. The comment calls it a shear length, and nothing multiplies it by m_dObjectThickness. Yet it is later treated as an area, and the comment says it is doubled for two shear planes. The same expression appears in two places. I will multiply both by the thickness and change the comment to "shear area". The branch for end plates, haunches and gussets just after it probably uses dfAvt in the same way, so it should also be looked at.

To pin this down I want a plate whose figures I can work by hand. It has two bolt rows, 50 + 90 + 50 = 190 high, 10 thick, with holes of 22 and a 40 kN load. Then A_nv = 10 × (50 + 90 − 33) = 1070 mm², which is less than the plate's net section. Matching that line anywhere in the report would be fragile, because other checks print similar terms. So I will write a small helper that cuts out a titled section by indentation: it takes the title line and the following lines indented deeper than it, stopping at the first line that is not. Nesting two calls, Block tearing inside Plate shear checking, keeps the assertion on the plate's own block tearing. The helper fails clearly if the title is missing. It takes only the first line whose trimmed text matches, so the titles must be exact.

While I have this plate, I will also fix the main weld in place. It is one seam of a = 6 over the plate height less 2a, so 178 mm. Its resistance is fu / (√3 βw γM2) × a × L = 360 / (√3 × 0.8 × 1.25) × 6 × 178 = 221.98 kN. The test asserts "40kN ≤ 221.98kN" inside the Weld main section.